The LINQ to SQL association between MediaVolumeInventoryRecord and MediaVolumeInventoryRecordExtension refers to the record's key as "volumename" in lowercase, but the member is VolumeName. The key should be spelled consistently so the association resolves to the real member and loading extensions by volume name works.

Right now the EntitySet property MediaVolumeInventoryRecordExtension on the record declares ThisKey="volumename", while OtherKey is "VolumeName". LINQ to SQL resolves these key names against members of the entity types, and that lookup is probably case-sensitive. So "volumename" likely matches nothing on MediaVolumeInventoryRecord, and the association fails when the mapping is built. The doc comment above it repeats the lowercase spelling, so it needs to change too.

I'll change ThisKey to "VolumeName" and keep the association Name and Storage as they are. I won't add a lowercase alias member, because the key should name the real property. The same association is declared in three other places: once more on the record's EntitySet side and twice on the extension's foreign-key side, where OtherKey="volumename" has to become "VolumeName". Both ends need the same fix, or the pair will still disagree. A test should build the mapping for both types and check that the association resolves. It should also load a record and confirm its extensions come back matched by VolumeName.